Nothing currently checks that a player can challenge another player to a duel from the lobby's nearby-players list. Opening a nearby player's menu and choosing "切磋" should send a PvP duel request naming that player and tell the sender "战书已下达，请耐心等待。". A check is wanted so this flow cannot break silently.

The PvP tests cover things like real-time PvP staying closed while the core reports no match open, but nothing drives the lobby nearby list into a duel invitation. The only change is a new test. I boot to the lobby and wait until LoadingSystem is gone. Then I set the current scene in CommonBuildingsMgr to LobbyPlayer, because the nearby list probably only lists players in the same scene. Next I have the core place a player, Sun with id 88, through the set_handleLocatePlayerGotoInfo callback, passing a native Locate_PlayerInfo_Pack. The family and pet names are empty strings so marshalling gets no nulls.

The test clicks Button_NearBy and then RoleInfoItem. It drains Boot.Sent() before clicking "切磋" so that only the duel traffic is left. It then pins exactly one outgoing call, "requestApplyPvp 88", which proves the id comes from the chosen player. It also checks that the waiting message is shown. If the test fails, the fix probably belongs in the menu wiring, which still needs a look.